The unit-expression model is hard to read and maintain. ExpressionPart and Operand live in the unrelated-sounding namespaces StateSnapshots and Composites. Their fields carry names that say nothing about their role: Anchor, Target, Revision, Primary and Secondary. The reader that builds expressions from the unit schema XML has to be read against the schema keys to see what it stores where. The expression types should share one namespace, and their members should be named after what they hold: the unit group, the unit, its power, a nested expression or a term. Behaviour must not change.

Today the XML reader turns each child element into an ExpressionPart. It stores the group looked up through UnitSchemaKeys.Group in Anchor. It stores the unit found in that group in Target, and throws an XmlException naming the unit if the lookup comes back null. It stores the power in Revision, using 1 when the attribute gives 0. Each part is wrapped in an Operand through Secondary. A nested ExpressionNode goes through Primary when a left-leaning chain is built. The names hide all of this, and the file needs using directives for Composites and StateSnapshots just to reach these small helper classes.

I'll move ExpressionPart and Operand into the Expressions namespace, which ExpressionNode already uses, and drop those two imports. Fields get renamed: Anchor becomes Group, Target becomes Unit, Revision becomes Power, Primary becomes Expression, and Secondary becomes Term. I also rename the local Term to Operand, which matches its type name. ExpressionNode's two overloads both called CollectUnits, and neither collects anything. One copies from a source node, the other passes a list of parts along. They become CopyFrom and TakeFirst, matching the Operand and ExpressionPart methods. Renaming alone, without the namespace move, would still leave the cross-namespace imports, so I'm doing both.

Every other user of these fields and methods has to follow, and I'll search the project for the old names, since they probably appear elsewhere. The logic stays identical: the null-unit exception, the power default of 1, and how Left and Right are nested. A test should parse a small two-unit schema expression and check that Evaluate gives the same factor as before. One case worth covering is a power of 2 on a factor of 0.3048, which should give about 0.0929.